When a stored procedure fails with an exception during the overview/totals-pattern updates (for example, the option write when WriteComOption is missing), the endpoints do not reliably report a failure. They should return the method's ERROR_SERVER status, so clients learn that the save did not complete.

Each of these update methods sets success to true, runs its procedures inside a try/finally, and clears the flag on every early return where a procedure returns nonzero. The finally then picks the status and makes the single returnResponse call. An exception thrown from inside the try skips every place that clears the flag, and there is no catch. The finally therefore runs with success still true and may report SUCCESS. After that the exception keeps propagating past the response that was already sent. I add a bare catch that only sets success to false. That keeps the one-status, one-response guarantee and lets the finally report ERROR_SERVER.

I don't rethrow, because the finally will answer the caller. The same pattern sits in two methods in this file and in a sibling file, so all of them need the change. I also update the comments so the catch is part of the stated guarantee. A test should drop the procedure that the option write calls and then assert the ERROR_SERVER status for UpdateGaiyo1Inf, UpdateShiageKbnSetei and UpdateGaiyo3Kamoku.